In the NAT settings, changes to the server address, server port and DVR port are saved to the app config, but the bound controls never hear about them. When the view model changes these values, the UI keeps showing stale text, so what is shown no longer matches what is stored.

The setters for SetNatServer, SetNatServerPort and SetNatDvrPort store the value and write it through AppConfigHelper under the SetSimply keys. They then raise OnPropertyChanged with "SsetNatServer", "SsetNatServerPort" and "SsetNatDvrPort". Those names have a doubled "S". No property by those names exists, so WPF bindings on the real properties never get refreshed when the value is set in code. The fix is to raise the event with the actual property names. I'll keep using string literals to match the rest of the file instead of switching this class to nameof or CallerMemberName.

The same typo is in another view model, which I'm correcting alongside this one. The SetSimply config keys stay as they are, so values saved earlier still load. A test should set each property and check that PropertyChanged fires with exactly "SetNatServer", "SetNatServerPort" and "SetNatDvrPort".